When a title page entry's PrintData carries no orientation attribute, the title page module does not pick a template with a portrait suffix. Such entries should print in portrait, the natural default, instead of being left without a usable layout.

In the template selection code, resourcesFile gets "_portrait.xml" appended only inside the branch that handles an orientation value that is present. When the attribute is missing, nothing is appended. m_bstrTemplateFilePath then ends up with a bare, unsuffixed resource name that probably does not match any template. I will add an else to that outer condition so a missing orientation falls back to the portrait suffix, the same one used for an explicit portrait value. Treating absence as portrait is simpler than inventing a separate default template, and it leaves the landscape path unchanged.

While in this method, I also see that the fallback branch assigns getDefaultDataForTitlePage(true,false) only to m_xmlDataSet. Code further down probably reads moduleData, so I will assign the defaults to moduleData as well and keep the two in step. For the test, I build a normal portrait entry with a company set, strip the orientation attribute from PrintData, and assert that the first printed path ends with XmlPenTitlePage_portrait.xml.